The XModem/YModem packet code is hard to read and maintain. It uses raw byte offsets and magic numbers, misspelled or vague names, and clumsy casts. Clean it up so names say what they mean, without changing any bytes on the wire.

In this YModem mode builder, the inverse block number is computed as (byte)((int)0XFF - blockNum). The inner int cast is redundant: 0XFF is already an int literal, and subtracting a byte promotes to int anyway. The XModem builders already write (byte)(0xFF - packetNum), so dropping the cast makes this file match them. Because the outer byte cast stays, the result is unchanged, and block 1 still gives 0xFE as the comment says. The parameter of InitializePayload is named symb, which is an unclear abbreviation. I'll rename it to symbol. It is private, so only the body uses it.

This file is one part of a wider tidy-up. The XModem builders swap literal indices (0–3, 131, 132) and the payload length 128 for named constants. The uploader fixes names like _isManulStop and _onekPacketBuilder. Those uploader fields and the other renamed identifiers probably have uses elsewhere that need checking. A test should confirm that packets built for a known block number and payload are byte-for-byte identical before and after, including the 0xFE inverse byte for block 1 and the padding bytes.